Several test classes each set up their own throwaway save folder, point the engine's data path at it, reset the engine, and clean up afterwards, each in a slightly different way. Some never delete the folder. Tests that need a fresh engine on an isolated save should share one consistent setup and teardown so that no folders are left behind and the behaviour does not drift between classes.

GameRun currently creates a Guid-named folder under the temp path, sets Application.DataPathVariable to it, resets the engine in its constructor, then resets again and deletes the folder in Dispose. PopupTests does the same with the literal "GAME_PERSISTENT_DATA_PATH". LocalizationTests calls a static Fresh() at the top of each test that never deletes its folder. I am pulling this into one IDisposable base that owns Folder, and both the environment variable and the reset happen in its constructor. GameRun derives from it, so the base constructor runs before GameRun's own constructor sets Debug.Output and Commands, calls beforeStart and boots. That keeps the rest of the order it has today, though the engine reset now comes before Debug.Output and Commands are set, not after.

GameRun still has cleanup of its own: Debug.Output goes back to Console.Out. So Dispose on the base has to be virtual, and GameRun's override calls base.Dispose() first. The base's Dispose resets the engine and deletes the folder if it exists. The tests should show that a Boot on a fresh save still works and that the temp folder is gone once Dispose has run.